If player two joins partway through the spiral boss fight, the boss launcher never fires at them and only ever targets player one. Once player two is active, the launcher should also aim at and hit them, so a late joiner faces the same danger as a player who was there from the start.

HandleBossSpiralLauncherTip keeps a targetObj2 reference for the red tank. That reference is probably only filled in at start-up, when player two has not joined. So if player two joins later, targetObj2 stays null and the launcher keeps aiming at player one alone. My fix is a check in the per-frame update, placed before the deltaTime work. When handleGameDescriptorComponent.player2Active is on and targetObj2 is still null, the update finds "pfRedTank" by name. I prefer this lazy lookup to hooking the join event, because it sits inside the component that uses the reference. Once the reference is set, the null check skips the Find on later frames. I still need to check that the red tank object exists by the frame player2Active turns on.

The test builds a boss with a launcher tip and runs one frame. It then moves the blue tank far away, presses "1" so player two joins, and places the red tank near the boss. It asserts that exactly one rocket spawns in the window and that player two's energy drops by between 15 and 40.